When the application starts up, the main form it creates may not be the same `Home` that the rest of the code talks to through the default `Home` instance. Status labels, progress and colours set through `Home` must land on the window the user actually sees. The app's main form should be that very `Home`.

The existing home test already drives the default `Home` instance. It checks the progress labels, the `vettwebstat` flags and the `CmdTabDing` colour. What it never checks is whether the application framework's main form is that same object. If `OnCreateMainForm` probably builds a fresh `Home` instead of taking the default instance, code that writes to `Home` updates a form nobody sees. I will make startup hand the default instance to `MainForm` and not construct a separate one. I prefer that to rerouting every `Home` reference through the application object, which would touch far more code.

`OnCreateMainForm` and `MainForm` are not public, so the test reaches them on `My.MyProject.Application` through reflection with non-public instance binding flags. It then asserts reference identity with `Assert.Same` against `Home`, not just the type. Calling it inside the test's UI run also covers the case where the default instance already exists. Startup then has to reuse that instance and not replace it.